When the ware editor opens a line right after a ware with an excise stamp, the line can show the wrong quantity or total. For example, a line of 1.500 at 40.00 should show 1.500 and a sum of 60.00, but the limit of 1 left over from the excise ware can cut its quantity. Each ware should open with its own quantity and the matching total, whatever ware was edited before it. A line's quantity should never be trimmed by another ware's limit, because a wrong amount or sum on a sale line is a real error at the till.

When the view fills in the current ware, it sets the name and code fields, then amountCounter.Value from _AMOUNT, then the entry text from AMOUNT. Next it sets costField and recomputes _COST as _AMOUNT times _PRICECHECK for summaTotalLabel. Only after all that does it apply the limit: a MaxValue of 1 with the counter locked for an excise item, or 20000 and enabled otherwise. So when the value is assigned, the counter still has the limit from the ware shown before. After an excise ware that limit is 1, and a 1.5 quantity is probably clamped to 1 during the assignment. If the counter's change handler writes the clamped value back to the line, _AMOUNT becomes 1 and the recomputed _COST, and so the total, comes out as 40.00 instead of 60.00. The entry text is set straight afterwards, so the visible number may still look right while the sum is wrong, which makes this hard to notice.

The simplest fix is to set the limit and enabled state first, then assign the value, the entry text and the cost. That way the counter already has the current ware's bounds when the value arrives. Making the handler ignore clamping would be more invasive, and the ordering is the real cause. For an excise ware the order does not matter, because its quantity is 1 within a limit of 1. For a non-excise ware the limit of 20000 holds any real quantity. A fractional quantity below the counter's minimum still depends on the entry text assignment after Value, and that stays in place. When there is no current ware, the defaults of 1 and an empty price are unchanged.

A test should open an excise ware with its stamp entered, and then open a line of 1.500 at 40.00. It should then assert that the edit view shows 1.500 and a sum of 60.00.